The field-rebuilding code in Dalronia.Core.Formatting.Fields refers to the XML attribute interface through an unclear alias, n1CE3Attribute. This makes the attribute-reading branch hard to read and search. It should use a name that matches the real interface, with behaviour unchanged.

At the top of the namespace, a using alias maps n1CE3Attribute to Dalronia.Xml.IAttribute. The element-walking switch then uses that alias when it reads child.Attributes[options.n5F63] in the case for name id 3642. The alias tells a reader nothing. Anyone looking for uses of IAttribute will miss this spot. I want the alias to carry the interface's own name, IAttribute, so the code reads as the type it is.

I could drop the alias and import Dalronia.Xml as a whole. That might bring in other type names that clash with the nearby aliases, such as ElementNode. Keeping a single alias, just renamed, touches the least. The local variable atr, its null check and the switch on atr.Type all stay the same. Any other use of the old alias in the file still needs a search so that all of them change together. This is a rename only, so the existing tests should keep passing with no new behaviour to pin down.